ExecuteDataTable has a stored-procedure mode that no caller uses, plus extra reader-handling code that makes the batch behaviour harder to follow. It should simply run the text as SQL, and still return the first result set and throw on the first failing statement of a batch.

Today ExecuteDataTable sets CommandType from isText, switching to StoredProcedure when it is False. After table.Load it loops on NextResult while the reader is still open. As far as I can tell, every caller passes True, so the stored-procedure branch is dead weight. I will drop the CommandType assignment so the command keeps its default text type, and note in the summary that the text is always run as SQL. I keep the isText parameter so no call site has to change. Removing it entirely would be cleaner, but that would touch every caller, and I can do it later.

The drain loop is probably redundant. DataTable.Load should already move past the first result set, and disposing the MySqlDataReader in the Using block should read the remaining results and surface any error. I still need to confirm that disposal really raises a failure from a later statement, because the summary promises that every statement runs and the first failure throws. A test should pin two things. A plain SELECT returns its rows. A batch whose second statement fails still throws, and the statements before the failure have taken effect.